PlatformDisable ignores the platform it is running on. With disableOnStandalone set, it hides its object on any platform, Android included. Each flag should take effect only on its own platform, so that a component set up to hide desktop-only objects leaves them visible on mobile and web builds.

In Start, PlatformDisable sets disabled whenever disableOnStandalone is true and never looks at Application.platform. The flag is really "always disable". The other per-platform flags (disableOnAndroid, disableOnIOS, disableOnWP8, disableOnWebPlayer) probably need the same review to confirm they do anything. My fix is to read Application.platform once and pair each flag with its matching RuntimePlatform values. Standalone covers WindowsPlayer, OSXPlayer and LinuxPlayer, and the web player covers both WindowsWebPlayer and OSXWebPlayer. I OR the pairs together so the rest of Start still keys off the single disabled field. Editor platforms match no flag, so objects stay active in the editor.

The existing test only proves the standalone case hides the object. It misses the case that was broken. I keep that test and rename it. Then I switch Application.platform to Android, add a component with disableOnStandalone set, run a frame, restore the previous platform, and assert the object is still active.